In the game manager, the visibility toggles for the spawn-wave button, the enemy HP bars and the character HP bars all take a boolean parameter called `flag`. That name says nothing about what true or false means, so callers and readers have to open each method body to learn that true means "show". The parameter should be renamed so that its meaning is clear at the signature. Behaviour must stay exactly as it is now.

Three internal methods on GameManager take a bool named `flag`. ShowSpawnWaveButton hides spawnWindow when the value is false and SpawnWindowShown is true, then passes the value to spawnWaveButton.SetEnabled. ShowEnemyHPBar forwards it to ShowHPBar on each enemy in enemies and on boss when boss is not null. ShowCharacterHPBar does the same for the towers and barracks it gets from TowerManager, for every Army in melees and ranges, and for gameHero when it is not null. In every case true means visible or enabled, and the name `flag` hides that.

I'm renaming the parameter to `show`. It reads naturally beside the method names, and `!show && SpawnWindowShown` now states its intent directly. A larger change, such as splitting each method into separate Show and Hide methods or adding an enum, would touch every caller and add surface for no benefit. Renaming a positional parameter leaves the call sites unaffected. The exception is any caller that passes the argument by name as `flag:`, which would stop compiling. I still need to search the project for that, though it is probably rare for an internal bool.

The rename must not alter any logic. The null checks on boss and gameHero stay, and so does the SpawnWindowShown guard. No new test is needed. If tests already exercise these methods, they should still pass as they are: true shows the bars and button, false hides them, and false also closes an open spawn window.